The library has no way to read the owner's data from a policy (OMS) card. The owner file can be longer than a single READ BINARY command returns, so the reader has to learn the full size of the BER object from its header before the whole object has arrived. Parsing of BER lengths should be reusable for this purpose.

At the moment BERObject.Parse reads the tag, then decodes the length in either short or long form, checks that the length is not negative and that index plus length fits within data, and copies out the value. All of that happens in one method. A card reader that pulls the owner file in chunks of at most 255 bytes needs the total object size after the first chunk. It cannot call Parse, because Parse throws when the value runs past the bytes read so far. My plan is to move the length decoding into a public static ParseLength that advances index past the length bytes and returns the length. Parse then calls it and keeps the bounds check and the slicing itself, so its behaviour does not change. The caller adds the header size, the index after ParseLength, to the length to get the full object size. That is better than copying the long-form decoding into the card code.

ParseLength still throws when data ends before the length bytes. Header bytes cut short in the first chunk would therefore throw rather than wait for more data. That is acceptable because 255 bytes covers any header. The tests should check that an object whose value is longer than one read, such as a long birthplace, decodes fully. They should also check that an absent or empty owner file gives null.